Several places across the codebase carry casts that do nothing, such as casting an expression parameter to its base lambda type or re-casting values already of the target type. They add noise and mislead readers. Remove these redundant casts without changing behavior.

GetMember takes an Expression<Func<T, object>> and casts it straight to LambdaExpression into a local named lambda, then checks that local for null. Expression<TDelegate> already derives from LambdaExpression and already exposes Body, so the cast only adds a second name for the same object. It also makes the null check look like a test for a failed conversion, when it is really a null-argument check. I'll use property directly for the null check and for every Body access. Null input still throws ArgumentNullException, and the Convert and MemberAccess branches take the same paths as before.

The exception message stays "method" even though the parameter is property. I'm leaving it alone to keep this purely a cleanup. I'm making the same kind of fix in a few other spots: a redundant nullable cast on d, an as-cast on ff after an is check, an (object) boxing cast before Items.Add, (T) around new T(), and (int) on a value that is already int. A test should confirm GetMember still resolves boxed value-type properties through Convert, handles direct reference-type member access, and throws on null.